The outbound-slip edit form in the Stock module still calls older helpers that no longer fit the shared code it is built against. These are the GlobalValue message box, the WriteXml column-width save, the o_Employee staff-type constant, Get编号简称 and Is是否可见 on the picture window. The related sales forms are being moved to the same shared APIs. This form needs to work the same way after the move: tips shown, column widths kept, the salesman picked and filled in, and the picture refreshed.

Right now this form shows non-cancel tips through GlobalValue.MessageBox. It saves the user's column layout on close with dgvToolButton_用户自定义列宽.WriteXml(). It opens FrmD_ChooseEmployee filtered by o_Employee.const_Sys_Staff and writes chooseEmployee.Get编号简称 into cb_业务员. It also refreshes the product picture only when _FrmD_商品图片.Is是否可见() is true. The neighbouring sales files are dropping similar wrappers for plain MessageBox.Show, direct biz_Goods lookups and the 忙状态控制 helpers, so this form should line up with them.

I'll swap each call for its counterpart. The tip becomes MessageBox.Show with an OK button and the Information icon, and the "取消" check stays in place so a cancel still shows nothing. The column save becomes SaveSetting_用户自定义列宽度(), still run in FormClosed. The employee filter becomes the literal "业务员", and the combo gets the plain 姓名. That changes what users see in cb_业务员: just the name, with no code prefix. Whatever later reads cb_业务员.Text probably needs a look to confirm it resolves a salesman by name. The visibility check becomes the standard Form.Visible, and the null guard stays ahead of it.

A test should check these things:
- a cancelled save shows no box
- an error shows one box and the current slip stays on screen
- widths survive a reopen
- the picked salesman's name appears in the combo
- changing cells does not refresh the picture while its window is hidden or closed